When a replication pass from the back office to the cash register meets many failing tasks, each failure adds a level of recursion. A full queue of failures can overflow the stack of the service's replication thread and crash the pass. The pass should get through every failing task, record each failure and finish normally, however many fail.

Today processarLoteReplicacao, on a failed task, rolls back the uncommitted group and throws the session away. It replays the earlier successes, records the ReplicacaoFalha, copies the rows with higher IDs into dtNaoProcessados and calls itself on that copy. It then returns so its own loop stops. Each failure therefore costs one stack frame. A pass reads up to 1000 tasks, and if they all fail the depth reaches about 1000 frames of a fairly large method. That can overflow the 1 MB stack a service thread has on Windows. The fix is to keep the same loop. I assign dtNaoProcessados to dadosReplicacao, reset the row count and clear the success list, and set indexRow to -1 so the next iteration starts at the copy's first row. The return after the try block goes away. The later rows are still checked against only the remaining rows, as before. The ascending-ID assumption behind efetivarLoteReplicacao still holds, and the comments in both implementations that talk about recursion need rewording. Probably the other implementation gets the same restructuring.

The test fills the back office queue with 1000 BANCO inclusions that have no matching row, so every one fails. It runs passarRetaguardaParaCaixa on a thread with a 1 MB stack, the way the service runs it. It asserts that no exception escapes and that QuantidadeErros on the cash register is exactly 1000. An overflow would kill the process rather than throw, so the test passing at all is part of what it proves.